The coloring routine in the datagrid class resets every table-wide appearance setting (text and background colors, row and alternating-row colors, grid lines, cell border style, row height) each time it runs. The table's base look should be owned in one place, with this routine only applying the per-cell colors that depend on the data.

Right now the routine that colors rows sets dg.ForeColor, BackgroundColor, DefaultCellStyle.BackColor, AlternatingRowsDefaultCellStyle.BackColor, GridColor and CellBorderStyle from ccd. Inside its loop it also sets each row's Height to ccd.row_height, and then it colors column 4 according to whether the value is an outflow, an inflow or a transfer. set_datagrid probably already applies the same table-wide defaults, so this code does the work twice. With two places holding the same settings, a change made in one can be silently undone by the other, and setting height row by row is a wasted per-row step.

I'll remove the table-level assignments and the per-row height, and leave a comment saying set_datagrid handles them. The loop and the future-date cutoff stay as they are. I still need to confirm that set_datagrid really sets all seven properties, row height included, and that it runs before this routine every time. Otherwise a grid that only goes through this path would lose its colors or row height. A test should check that after the grid is refreshed, the row height and base colors still match ccd and the column 4 colors are still right.